This page animation component no longer compiles: it sets the tween start and end values through `mFrom` and `mTo` on its `TweenAlpha`, `TweenPosition` and `TweenRotation` components, and those names no longer fit the tween API. The animation should set the same alpha, position and rotation endpoints through the tweens' current public properties, so the project builds and the page transition looks as it did before.

Right now the setup method gets the alpha, position and rotation tweens from its own game object. It writes their endpoints into `mFrom`/`mTo`, then sets `amountPercent` and `duration` and calls `PlayForward` on the rotation. Alpha runs from `mFadeAlphaFrom` to `mFadeAlphaTo`. Position runs from the origin to the x and y of `mPosTo`, with z left at zero. Rotation goes the other way, from `mRotateTo` back to zero. The tween classes now expose `from`/`to` instead of the m-prefixed fields, so these assignments are the compile problem. I'll switch each one to the new name and keep the values and their direction the same. I won't add wrappers or copy the old fields back in.

The rest of the setup stays as it is: the scale tween's `duration` and `curve`, `amountPercent`, and the `PlayForward` call. I should search the project for any other `mFrom`/`mTo` writes on these tweens, since they probably break the same way. A test should open a page and check three things: the alpha tween goes from `mFadeAlphaFrom` to `mFadeAlphaTo`, the position tween goes from zero to `mPosTo`, and the rotation tween goes from `mRotateTo` to zero.